When the charges section of a nota simple has a layout the splitter does not quite expect, such as a "POR PROCEDENCIA DE LA FINCA" header with no "Fecha de Documento", a marker line at the very end of the text, or a continuation fragment with no earlier charge, the charge-splitting method throws. It then returns an empty list, so the report shows the property as free of charges. That is wrong and risky. Odd layouts should still split where they can. When splitting truly fails, the raw block should come back as a single charge, never as nothing.

SepararBloqueCargas wraps its whole body in a try/catch, and the catch returns an empty list. Any exception anywhere in the many layout branches therefore means "no charges" to the caller. Several of those exceptions come from plain index mistakes, not from truly unparseable text. The comments already admit some of them.

The causes I see are these. In the "POR PROCEDENCIA DE LA FINCA" loop, a missing "Fecha de Documento" leaves auxy at -1, and IndexOf("\n", -1) throws. The "CARGAS POR PROCEDENCIA" Substring passes the index of "CARGAS PROPIAS DE LA FINCA" as a length, while the sibling "CARGAS DE PROCEDENCIA" branch subtracts correctly. The "- Arrastra cargas" and "-- Además" removals also pass an index as the Remove length, and they fail when no newline follows. The "Por razón de la matriz" loop takes IndexOf("\n", i) - i and can get a negative length at the end of the text. The "\ny" continuation step looks for the end of the continuation from the first "\ny" in the text, not from the one found at or after i, and it does not handle y being -1. The merges that append "-CONSTITUIDA"/"Constituida", "Según nota al margen…" and "MODIFICADAS LAS CONDICIONES…" to the previous charge index Count - 1 on a list that may be empty. The EndsWith(")") branch calls Substring(0, LastIndexOf(".")) even when there is no period.

I fix each of these where it happens, not by loosening the catch alone. Each fallback matches what the surrounding code already means. A missing "Fecha de Documento" ends the cut at the header's own line. A missing newline means the end of the text or piece. A continuation with nothing before it stays as its own charge. A ")" ending with no period is left to the later branches. I also reset substringIndex to 0 before the propias scan, so it does not start where the procedencia scan stopped. In the "DE LA" title scan, positions found by the search need to map back into strCarga before I store them in ListaIndices, so I route them through PosicionEnOriginal. I still need to check that helper against how the search text is built. I also bring the stale comments in line with the new behaviour.

Some inputs still fail after all this, for example a procedencia header with no newline at all after it. For those the catch now returns a list holding pText, the whole block as one charge. An unsplit charge is better than a false "sin cargas". The sibling parsers have the same method with the same flaws, so they need the same fixes and the same catch behaviour. ObtenerBloqueCargas in one of them should return DatoNoHallado rather than an empty string when the block cannot be cut out. The callers probably still need a check on how they treat a single unsplit block.

Edge cases to keep in mind: a marker exactly at the end of the text, a continuation that happens to be the first piece, several procedencia headers in a row, and a "\ny" continuation that appears only before i. That last case must not be matched any more.

Tests should cover these cases. A procedencia header without "Fecha de Documento" is removed up to its line end. Text with both "CARGAS POR PROCEDENCIA" and "CARGAS PROPIAS DE LA FINCA" yields the procedencia block and no more. An "Arrastra cargas" line in the middle and one at the end are both removed, and the rest of the piece is kept. A trailing "Por razón de la matriz N" with no newline is removed. A block whose first piece starts with "Constituida" comes back as a charge. A forced failure returns exactly one element equal to the input.